The check that decides whether any open tab still has a save in progress lists its view types in a scattered order. The multi-line entity check sits in the middle, which makes the list hard to scan and extend. The list should read in a sensible order, with no change in behaviour.

`HasSavingOperations` runs a type-pattern switch over each tab's `DetailContent` and returns that view's `IsSaving`. For `EntityDetailView` it also checks the view model and any `EntityHistoryView` descendants. Every other type falls to `_ => false`. I want `InventoryDetailView` next to `DocumentDetailView`. I want `ExpensesView` and the two-line `EntityDetailView` arm moved to the end, just before the default, so the single-line arms form one block and the odd arm stands apart.

A switch expression takes the first arm that matches. So a pure reorder keeps behaviour only if none of these view types derives from another. I still need to check their base classes. If one is a subclass of another, a reorder could send it to a different arm, or the compiler could flag an arm as unreachable. No other code needs to change. A test should confirm that each listed view, while saving, still makes the method return true. It should also confirm that a tab whose `EntityHistoryView` child is saving still counts.